The request-handling code in the ServiceAccess UI plugin no longer builds cleanly. Its unqualified uses of Path, for the download folder and the inside-folder check, now clash with another Path name in scope. It should compile again with the same file-system behaviour: directory creation before download and full-path prefix comparison must not change.

The download branch calls Directory.CreateDirectory on Path.GetDirectoryName(filename) before fetching with the web client. IsInsideFolder builds a full folder path with Path.GetFullPath, trims the trailing DirectorySeparatorChar and adds exactly one back. It then does an ordinal StartsWith on the full path of the candidate. All of this relies on the bare name Path meaning System.IO.Path. Other files are changing too, and probably bring in a type, namespace or member called Path that is visible here. That makes the bare name ambiguous or binds it to the wrong thing.

I could add a using alias or rename the other symbol. Instead I fully qualify each call as System.IO.Path. That is local, leaves the conflicting name alone and makes the intent plain. The logic stays identical: the same separator trimming, the same ordinal comparison, and "/a/bc" still does not count as inside "/a/b". I still need to search the rest of the file for remaining bare Path uses. A test should pin that IsInsideFolder still rejects a sibling folder that shares a prefix, and accepts a true child path.